When no placeholder room exists, the overnight-stay record gets a room id of 0 instead of staying unassigned. The following "is a room assigned" check then passes and treats 0 as a real room. With no placeholder, the room should remain null.

The code first tries to find a vacant placeholder room. For that it filters odalar by membership in hayaliodalar and projects to int? before FirstOrDefault, so a miss correctly gives null. The fallback, which takes the first placeholder regardless of occupancy, calls FirstOrDefault directly on hayaliodalar, which is a collection of plain ints. When that collection is empty, the default is 0, not null. DefGeceleme().OdaId becomes 0, and the following `OdaId != null` branch runs with a nonexistent room. The comment even records this behavior.

I'll apply the same projection the first lookup already uses, selecting each id as int? before FirstOrDefault, so an empty list yields null. This is preferable to checking for 0 afterwards, because 0 could conceivably be a real id and because it keeps the two lookups consistent. The comment needs updating to say OdaId stays null. A test should give an empty placeholder list and assert that OdaId is null and the assignment block is skipped. It should also check that a non-empty list still yields its first element.